In the EditCategories page, the field that holds the icon selector popup content is named `fflex`, which says nothing about what it is and suggests a flex layout. This makes the finalizer, the constructor wiring and the popup template harder to follow. The field should have a name that reflects that it is the icon selector. Behaviour must stay exactly as it is.

Right now EditCategories keeps a readonly `IconSelectorView` in a field called `fflex`. The constructor creates it with the page's BindingContext and subscribes `HideDisplayIconChoice` to its `callBack` so the popup closes after a pick. It then hands the same instance back from the `popupLayout.PopupView.ContentTemplate` DataTemplate on every show, and the finalizer unsubscribes the handler. The name `fflex` is unclear and sits right next to a real `flexLayout` in the same constructor, which invites confusion between the two. I'm renaming it to `iconSelector`, which matches its type and role.

This is a pure rename inside the page class. I'm not touching the shared-instance template, the subscription lifetime, or the finalizer logic. All five references need the new name: the declaration, the finalizer, the assignment with its subscription, and the template lambda. The field is private, so nothing outside the class should refer to it, though a quick search for `fflex` elsewhere, such as in XAML or the code-behind partial, is still worth doing. No new test is needed. The existing behaviour of opening the popup, picking an icon, and having the popup close should still hold.